Every time the Add Unit dialog is activated, for example after the user switches to another window and back, the base unit dropdown resets to the first entry. Any base unit the user already picked is lost. The selection should stay put across activations as long as that unit is still available.

The activation handler calls LoadUnits on every activation, and that call repopulates both lists. The comment says this leaves the base unit choice on the first entry. Because activation fires whenever the dialog regains focus, a user who picks a base unit, glances at another window and comes back finds a different unit selected. They may not notice before submitting. I still want the lists refreshed on activation, because units could have changed elsewhere. So rather than skipping the reload, I'll record the combo's current Text before LoadUnits runs and restore it afterwards.

When the old text is no longer among the Items, for instance because the unit was removed, the safest thing is to leave whatever LoadUnits chose. So I only set SelectedItem when Items.Contains matches. That check depends on the items being plain strings. If LoadUnits adds objects instead, Contains would never match, and I need to look at it to confirm. On the very first activation the text is probably empty, so nothing is restored. A test should select a non-first unit, trigger activation, and assert that the selection survives. It should also check that a missing unit falls back to the default.